When I rename a group by editing its label in the program's group tree, the new name does not stick. It should be saved to the book so it survives a reload. Clearing the label or cancelling the edit should leave the old name untouched.

PanTreeView hosts the TreGroups tree and already handles adding child directories and other commands. Nothing handles the end of a label edit, so a typed name only changes the node's text. The Group object in the node's Tag keeps its old Name, and nothing ever saves it. I will handle TreGroups.AfterLabelEdit in the panel, next to the other tree handlers. Each node's Tag holds its Group, so I can set Name from e.Label and then call Save on a GroupManager.

e.Label is Nothing when the user cancels, and an empty string when they clear the text. In both cases I set e.CancelEdit so the node shows its old text and nothing is written. The test builds a real PanTreeView and uses its TreGroups, so the handler is wired up. It renames "Friends", then submits an empty label, and checks that the stored group is named "Old friends".